Two lists on GhostRider are declared but never created: the per-instance vehicleBackups and the shared effects. Any first use that adds, loops over or counts them fails with a null reference, which can crash the script during normal play. Both lists should simply start out empty.

Today vehicleBackups (a List of TVehicleBackup) and the Shared effects (a List of TEffect) have no initializer. Unless some constructor or setup routine assigns them before first use, they are Nothing, so calling Add, For Each or Count on either throws. Neighbouring shared fields such as tempFx and tmpEff are already created where they are declared, and the flame list he in a nested class is getting the same treatment. I'll follow that pattern and give both fields New List(Of …) at the declaration. That keeps the fix local, and it means effects exists before any instance runs, which matters for a Shared field.

Anything else that assigns these fields probably just replaces an empty list, so it should be harmless. Still, I want to look for any check of the form "Is Nothing" that treats a null list as meaning "not initialised yet", because that check would stop firing. A test should build a GhostRider, confirm that both lists are non-null and empty, and confirm that adding an effect before powerOn does not throw.